When I pick a folder in Favorites, My Files should open showing that folder: selected in the tree and listed on the right. Today that often fails. If My Files has not loaded yet, or the folder lies deeper than the tree has been opened, nothing is selected and the request is dropped. Double-clicking a subfolder in the file list has the same weakness. The folder should open reliably however deep it sits and whenever the request arrives. A bad path in the request should never break the panel.

Right now `OnMessageNotification` stores the path in `_sFolderToOpen`. It calls `OpenFolder` only if the tree has any nodes at all. `OpenFolder` calls `FocusOldNode` on the path and then clears `_sFolderToOpen` whether or not a node was found. So a tree holding only its top nodes counts as ready. The focus attempt misses a folder whose parents were never expanded, and the pending request is thrown away, so the next Activate has nothing left to open. The list view double-click also relies on `FocusOldNode` alone.

The check before opening should ask whether the tree holds this folder, not whether it holds anything. I'll use `Nodes.Find` with the folder's `DirectoryInfo.Name`, searching all levels. If it finds nothing, `_sFolderToOpen` stays set for the next Activate. Selecting also needs the ancestors opened first. Expanding a node reads its subfolders again, which probably replaces the child nodes. If I collected all ancestor nodes up front, the deeper ones would go stale. So I'll build the chain of parents from the root down and walk it one level at a time. At each level I look nodes up fresh by name and expand only those that are not already expanded and whose `DirectoryInfo` tag matches the parent's full path, compared without case. Same-named folders elsewhere get skipped, and open branches are not read again. After that, `FocusOldNode` selects the folder. The double-click handler should use the same helper so both paths behave alike.

Two cases need care. First, the path in the message comes from outside this panel, and `new DirectoryInfo` throws on a malformed path. The message handler will catch and ignore errors so a bad notification cannot break the panel. A null or empty path is already skipped by the `IsNullOrEmpty` check. Second, nodes with no `DirectoryInfo` tag must be passed over. I should also check that `Find` matches on node names that equal folder names, since it searches by key, not text.

The test should create a folder under the favorites path and send the favorites notification before the panel is shown. It then shows My Files and checks two things. The selected tree node must be that folder, and the list view header must read its name. That covers the late, deep handoff that is lost today.